The data-layer test class has grown past its stated scope. Alongside the CommonService SQL fragments, combo lists and units of work, it also checks the Jet forms of the application's own SQL (IIF/ISNULL sums, text joins with `+`, LEFT, case-insensitive compares) and the max-value helper, including its overload that takes a command. We are reorganising data access so that forms and classes go straight through the DML service with parameterised commands. This class should go back to covering only the three areas its header names, and the header should say exactly that.

Today `DataTests` opens with a comment saying it covers "the Jet forms of the given SQL, the SQL fragments of CommonService, combo lists and units of work". Two tests carry the first part and one helper. `JetFunctionsAndTextJoinsOfTheGivenSqlRun` runs the RptDialog sum, which returns '0' over no rows and the total once rows exist. It also runs the TrnForm24Q folder-plus-first-eight-characters path, and the company name plus TAN join with a `#` and a `+` inside quotes and a case-insensitive WHERE. `MaxValueIsZeroWithoutRowsAndTheHighestWithin` calls `J_ReturnMaxValue` three ways: with a condition, without one, and through the overload that takes `dmlService.J_pCommand`.

The data-access work going on around this class is why these tests no longer fit. Forms lose their private `ParamCommand`, `Exec`, `Scalar` and `Table` helpers and call the DML service directly with a parameter command built from the values alone. The return-processing class drops `T_Execute` in favour of `J_ExecSql` on a parameter command, built from the values alone or, for the basic-info insert, on the caller's command. It also gains a cleanup that reads the latest `INPUT_FILE_NAME` by `BASIC_INFO_ID` and deletes `.err`, `.fvu` and `.html` files named after its first 8 characters. That cleanup now carries the "first eight characters of the file name" rule that the TrnForm24Q check pinned in raw SQL. The max-value overload that takes a command is probably affected by the reshuffle of command-taking calls. I still need to confirm what happens to it before deciding whether any other test touches it.

I could rewrite both tests against the new call shapes instead of dropping them. The Jet-form checks, though, test statement translation rather than this class's subjects: fragments, combos and units of work. The header is honest only if they leave. If translation coverage is wanted, it belongs with the translator's own tests, and I need to check whether those already exercise IIF/ISNULL, `+` joins, LEFT and quoted `#`/`+`. I won't claim they do until I've looked. The max-value test is similar: it is about one helper, not about fragments or transactions.

Nothing in the remaining tests depends on what goes. The `Challan(...)` helper is still used by the CASE_END fragment test just above, so it stays. The setup and `Dispose` that build and tear down the data file are untouched. The `using` lines at the top should be checked after the edit, because something may only have been needed by the removed code. The file in question shows no such case, but a quick compile will settle it.

The edge cases the departing tests pinned are still worth keeping somewhere. They are a SUM over no rows surfacing as the string '0' rather than null, a `#` or `+` inside a quoted literal surviving translation untouched, text compares ignoring case as Access does, and max over no rows being 0. I'll note them, and check they have a home before calling the reorganisation done. Otherwise a regression in the translator would go unseen.

What this class should pin down after the change is only what its new header promises. The CommonService fragments should run against the data file with the results they give today, for example "It's NIL", "TWO" and DBNull from the CASE_END forms. Combo lists should fill as before, and units of work should commit and roll back as expected. The header comment changes to "the SQL fragments of CommonService, combo lists and units of work" so that it matches.